When a worker taps the "Wybierz" tile on the labels list, printing the selected item can trigger a second, unwanted print. After the first print dialog closes, the list is refreshed. If the selection then lands on a different kind of item, such as a pallet or sticker, another print dialog opens or a "used up" message appears for something the worker never chose. One tap should print only the item that was selected at the moment of the tap, never anything that comes into focus after the refresh.

Today f_wybierz_ItemClick runs four independent if blocks in sequence, for WybranaProdukcja, WybranaZawieszka, WybranaPaleta and WybranaNaklejka. The existing summary comment even says each check reads the grid selection again after the previous check's refresh. That is the cause. Every print branch calls Etykiety_OdswiezListe2 inside its using block, and these Wybrana… properties probably read from the current grid row. So after a refresh the focused row can be a different type, the next if sees a non-null value, and a second dialog opens. For a pallet, the worker may instead see the "zużyta" message about a row they did not pick.

The smallest fix that matches the intent is to chain the checks with else-if. Only the first branch that matches the row at click time runs. I considered capturing the selection into locals before any printing, but that alone doesn't stop the later branches: if several properties could be non-null at once, they would all still run. The else-if chain directly expresses "one selection, one action". The order of priority stays production, then zawieszka, then paleta, then naklejka. The pallet branch keeps its IloscPozostalaBezDokNULL check against zero and its message. I also rewrite the summary comment so it describes the new behaviour and stops describing the old re-read.

A test, or a manual check, should select a production row, print, and let the refresh move the focus onto a pallet or sticker row. The pallet print dialog, the sticker print dialog and the "used up" message must not appear. Each single-type selection should still open exactly one dialog. A pallet with zero or less remaining should still show the message.